The invoice range overlap check ("Kiểm tra") does not flag a row whose number range overlaps another row of the same seller, invoice type, template and series on the invoice sheet. It should mark such overlaps, so a declaration with duplicated invoice numbers cannot pass the check and be exported as error-free.

checkTrung gathers rows from rowStart while the colSTT column is filled. It compares the colTuSo..colDenSo ranges of rows that match on col1, col2, col3, and colExtra when isCheckExtra is set. It reads the sheet with winFpSpread.Sheets[sheetIndex], but sheetIndex defaults to 1 and is meant to count from 1. With the default, the check probably reads the second sheet instead of the invoice table on the first, so it never sees the overlapping rows. I am keeping the 1-based meaning and indexing Sheets[sheetIndex - 1]. Changing the default to 0 would silently shift any caller that already passes an explicit 1-based number, and I still need to look at those callers. The summary comment should state that sheetIndex is counted from 1.

The test should add a third range with the same seller, type, template and series as the second, with a range that overlaps it. It should then assert that the "from" cell turns pink and that the "to" cell carries the overlap note. After the start is moved to 151 so the ranges no longer overlap, the check should report no errors and the XML should export three detail rows.